The dresser's code works but is needlessly hard to read and maintain. Menu options, windows and colour values go into throwaway temporaries that are used once. The colour-picker maths carries redundant casts and "+ 0f" terms. The graphics refresh walks the worn apparel with a hand-written enumerator. The goto toil reads the current job and never uses it. The apparel list repeats the literal 50f row height everywhere. I want this cleaned up into idiomatic C# with no visible change in behaviour, so that later fixes to the dresser are easier to make and review.

Right now the float menu builds each `FloatMenuOption` into a local (`item`, `item2`, `item3`) only to drop it into a list on the next line. `ShowDresserUI` does the same with a `DresserUI` window. The colour window stores `pixel` and `pixel2` before assigning them to `this.colour`. None of these temporaries buys anything, so I'll inline them. The reserve and no-path checks, their translated keys, and the "改变衣服的颜色." option with its action all stay as they are.

The colour-picker and preset hit tests are where I have to be careful. Each computes a pixel coordinate as `(float)texture.width / (rect.width + 0f)`. `Texture2D.width` is an int and `Rect.width` is a float, so dividing int by float already yields a float. The cast and the `+ 0f` do nothing. Dropping both keeps the same float division before the `(int)` truncation, so `GetPixel` receives the same coordinates, including the vertical flip through `value2.height - f2`. The `First<Thing>()` call in the colour window constructor works the same way: C# infers the type argument, so plain `First()` picks the same element. The explicit `(Apparel)` cast stays.

In the apparel list, 50f does double duty as row height and icon size. It appears in the scroll view's content height, in the stripe rectangle, in the icon rectangle, and as the label's x offset. I'll name it once as `row` and use that name in all of those places. For the layout not to move, `row` must be a float equal to 50f. I still need to confirm how it is declared where I put it. The button offsets are a different matter. `outRect.width - 50f`, the `+ 9f` nudge, the 32f button size and `outRect.width - 150f` for the label width are separate layout constants, so I leave them as literals. The extra `new Rect(...)` wrapped around `outRect.AtZero()` only copies a struct, so passing `AtZero()` directly is equivalent.

The graphics refresh opens a `using` block over `WornApparelInDrawOrder.GetEnumerator()` and drives `MoveNext` by hand. A `foreach` does the same job: it disposes the enumerator just as `using` does, and `break` still ends the loop at the first overhead-layer apparel whose graphic resolves. The `out ApparelGraphicRecord item` can be declared inline. The order of checks must stay the same. `TryGetGraphicApparel` is tested first, then the `ApparelLayer.Overhead` check breaks, and otherwise the record is added. If I flipped that order, the loop could stop on overhead apparel that has no graphic, which would change behaviour.

In `MakeNewToils`, `toilGoto` is declared as null and assigned afterwards. That pattern exists only because the `FailOn` lambda captures it to read `curJob`, and the lambda then ignores that value and returns false. Once the dead read is gone, nothing captures `toilGoto`, so I can declare and assign it in one statement. The `FailOn` delegate still always returns false, and the toils yielded after it are untouched.

There is no automated test harness for this UI code, so checking it means running it in game. Right-clicking the dresser should show the same three outcomes, depending on reservation and reachability. Clicking across the colour wheel and the presets should pick the same colours as before, corners included. The worn-apparel list should keep its row spacing, striping, icon size and label position. After a recolour, the pawn's rendered apparel should refresh and still leave out overhead-layer items. A build check should also confirm `row` resolves to a float, so that `num * row` is not done in integer arithmetic.